When a fixture's shutter is closed and the global intensity or spot intensity slider is moved, the light comes back on. A closed shutter should keep the fixture dark through any slider change. When the shutter later reopens, the light should come up at the new adjusted maximum.

In the three branches of Projecteur that apply the global coefficients, the code recomputes mLight.intensity from the new coefficient and then calls d.ModifierIntensiteMax so the dimmer learns the new maximum. Nothing looks at the shutter. If s is closed (s.Visible is false), the recomputed intensity simply overwrites the zero, and the fixture lights up even though it should stay shut. The new maximum still has to be computed and handed to the dimmer, because that is what the shutter restores when it opens.

So after the dimmer update, I check s != null && !s.Visible. I briefly mark it visible and call CloseShutter again so the shutter re-applies its closed state on top of the new intensity. This reuses the shutter's own logic, including its _Glow handling, instead of zeroing the light by hand in each branch. CloseShutter is private in Shutter, so it has to become public. Setting Visible true first matters because CloseShutter probably guards on or toggles that flag; it still needs a look to confirm. The same block goes into all three branches. A test should close the shutter and move both the spot and global sliders, asserting intensity stays 0 after each. It should then open the shutter and check the intensity equals the global coefficient times the spot-adjusted value.